When a skill is cast, its effect fires 0.25 s later by reading whatever skill is globally selected at that moment. If that selection is cleared or changed in the meantime, the effect can fail or apply the wrong skill. The cast skill's effect should always land.

The cast method takes a charge from selectedSkill, fires SkillUseEvents, then uses Go.Wait for 0.25 s before invoking GlobalAction. The lambda reads ButtonGameSkill.selectedSkill, not the skill being cast. Right after scheduling it, the method calls ReturnToMenu(true), and in the alternative GUI the menu close schedules its own wait that sets ButtonGameSkill.selectedSkill to null after 0.27 s. The two delays are only 0.02 s apart, so frame hitches or the order in which waits fire can leave the lambda with a null reference. A new selection made during the wait would also make it cast the wrong skill.

The fix is to have the lambda use the selectedSkill reference the method already holds, rather than the static. This only works if selectedSkill there is a local the closure captures that is not reassigned afterward, since C# closures capture the variable rather than its value. I still need to confirm it is not a field that is reassigned later. I am not changing the clearing delay, because adjusting the timings would still leave the lambda depending on shared state. I will also update the comments in both places. A test should start a cast, then null or change ButtonGameSkill.selectedSkill before the 0.25 s wait ends. It should check that the original skill's GlobalAction is invoked once and that nothing throws.